The scroll bar's drag code keeps a flag with the awkward name `_ySetted`. It records whether a drag position has been stored. The flag should get a clear, grammatical name so the drag logic reads plainly. This is part of a wider naming cleanup, and behaviour must not change.

In `GUIScrollBar`, the private bool `_ySetted` starts false. `OnDrag` flips it to true the first time an upward drag passes the `maxValue` and `blockDrag` checks. From then on, `OnDrag` uses it to decide whether comparing `eventData.position.y` against the stored `_y` means anything. The name is ungrammatical and hides that meaning, so I am renaming it to `_yIsSet`. A comment would not fix it, because the odd name would still appear at every use. Nearby files are getting the same treatment, such as `params_sorted`, `_instance` and `grainVector`.

The field is private, so only this class can refer to it. I will change the declaration, the guard in the `if` condition, and the check-then-assign in the drag branch together. Nothing outside the class should need edits, but a project-wide search for the old name still costs little. Since the logic is untouched, any existing drag tests should pass unchanged. The first upward drag should set the flag, and later drags should compare against `_y`.